The player and game-flow code is full of misspelled identifiers: the player's life/death state lives in a field named `_charaterType` even though it holds a state, not a type, and methods are called `RecorveryHP`, `ZagDobbleAttack`, `PubhBackJumpCheck` and `OnOpeEndPopup`. Neighbouring scripts have similar typos. They make the code hard to search and easy to call wrongly, and every reader has to decode them. I want these names spelled correctly, and the state field named for what it holds, everywhere they are used. Gameplay behaviour must not change at all.

The player script reads and writes the character's life state through `_charaterType`. `FixedUpdate`, `JumpCheck`, the input handler, `Damage`, the camera-position code and `SetState` all compare it against `CHARACTER_STATE_TYPE.LIFE` or `DROP_DIE`. The value is a `CHARACTER_STATE_TYPE`, so the name is both misspelled and misleading. The field is probably declared on `ZGCharacter`, because `KZBossMonster` also uses it through `this`. I'll rename it `_characterState`. Other names get their spelling fixed: `RecorveryHP` becomes `RecoverHP`, `ZagDobbleAttack` becomes `ZagDoubleAttack`, `PubhBackJumpCheck` becomes `PushBackJumpCheck`, and the UI call `OnOpeEndPopup` becomes `OnOpenEndPopup`.

There is no bug here. The cause is plain typos that have spread through the code. The field is read from many places outside the player: `ZGBlock`, the boss monster, `ZGMissile`, `KZSlimeKingMissile`, `ZGTrap`, `KZNagaQueenTornado` and the play tests. Each misspelling has been copied into every caller. While I'm touching those files I'll fix the typos I meet there too: `HIde`, `MakePannant`, `SetSanake`/`BlockSnakeUpdate`, `_deamgeTimeChecked`. `MakePennant` also has a local called `scale` that actually holds a local position, so I'll rename that as well.

I could keep the old names as obsolete wrappers or a forwarding property and migrate callers slowly. That would leave two spellings alive and invite new code to use the wrong one. These are internal game scripts, not a library with outside consumers, so a clean rename of the declarations plus every reference is simpler. The compiler will flag any caller I miss. None of the logic changes: same conditions, same `SetState` casts, same `Vector3.zero` with z set before the `localPosition` assignment.

Some things need care because the compiler won't catch them. `PushBack` starts the coroutine by calling the method and passing the `IEnumerator`, not by string, so renaming it is safe. I still need to search for `StartCoroutine("...")`, `Invoke`, `SendMessage` or animation events that name any of these methods as strings. Those would silently stop firing. The same applies to `SetShake`, `BlockShakeUpdate` and `Hide` in the block script. Unity serialization is the other risk. If `_charaterType` is a public or serialized field on a prefab or scene, renaming it drops the stored value. It is probably runtime-only state assigned through `SetState`, but I need to check that before relying on it; if it is serialized, `FormerlySerializedAs` would keep the data. The same check applies to `_deamgeTimeChecked`, although it is private with an initializer.

Beyond the files I'm editing, the base class declaration of the state field and `ZGUIManager.OnOpenEndPopup` must be renamed to match. The excerpt of the block script ends at a `ZGDataContainer.GetAttakerGroup` call, which probably belongs in the same sweep, but I need to look at it there. A project-wide search for each old spelling, including comments, editor scripts and anything reflective, is the final sweep.

For tests, the existing `PlayTests` cases already assert the player's state after taking damage and after a push, comparing against `CHARACTER_STATE_TYPE.LIFE`. They move to `_characterState` and should pass with the same expected values. That pins down that renaming the state field changed nothing observable. A good check beyond compilation is to play through a defeat and a stage clear, which exercise `OnOpenEndPopup`. HP regeneration exercises `RecoverHP`. A weak block collapsing under the player exercises `SetShake` and the `SetState(100)` path. A Zag double attack and a push-back-while-jumping case confirm those renamed methods still run.